Restoring a deleted container tree in Office 365 has two problems. Sibling containers whose names share a prefix, such as "Reports" and "Reports2", get swept into each other's restore. And when creating a child container fails partway through, the operation still reports success. Only true descendants should be picked up, and a partial failure should be reported as failure so callers don't assume the whole tree came back.

The method builds the set of containers to recreate by matching each container whose Path starts with the root's Path plus "/" plus Name. It is a bare prefix test, so a sibling path like ".../Reports2" matches a root named "Reports" and gets recreated under the wrong parent. I'll require either an exact match on the root's full path or a prefix that ends in a trailing "/". That keeps direct children and deeper descendants while excluding look-alike names. The ordering by slash count and then Name stays as it is. Direct children have a Path equal to the root's full path, which is why the equality arm is needed.

In the loop, a null from CreateContainer breaks out, but the method still returns true. The existing comment even says so. I'll track a flag, clear it on the failed creation, and return it at the end instead of a constant true. I'm keeping the break and the cleanup that follows the loop unchanged, so the remaining descendants stay marked Deleted, and I'm updating the comment to match. Callers of this method probably treat true as full success, and they still need a look. Tests should cover a prefix-named sibling being excluded, and a mid-loop creation failure returning false.